A single Escape press in this level's in-game menu does several things at once. It opens the menu and, in the same frame, reacts inside the menu too: it toggles pause, starts leaving the level and hides the menu again. Leaving or restarting while paused hangs on the fade, because the wait never finishes. On the end screen, repeated clicks or Escape presses can start more than one scene transition. The money-for-ad offer can also appear after the level is already won. Each key press or click should do exactly one thing, and the level should always leave cleanly.

The in-game menu in OnGUI checks Input.GetKeyDown(KeyCode.Escape) as an alternative to four buttons. With the menu closed, Escape sets menuOn. With it open, Escape toggles pause (Time.timeScale to 0 or 1), sets fades.fadeIn and starts BotaoSairFase, and clears menuOn. GetKeyDown stays true for the whole frame, and OnGUI runs several times per frame for layout and repaint. So one press opens the menu, and a later OnGUI pass in the same frame sees menuOn true and fires every menu handler. Even inside one pass, all three menu conditions are true together, so pausing, exiting and hiding all happen at once.

I want to remember which frame the menu last consumed Escape, in a field like quadroMenu starting at -1. Opening the menu, and toggling pause or resume, store Time.frameCount. The menu's Escape checks also require Time.frameCount to differ from that value. The pause/resume check comes before exit and hide in the same pass, and it stamps the frame. Probably one branch of it always runs while the menu is open, so a later Escape press only toggles pause and no longer falls through to exit or hide. The buttons still work as before, because the frame guard applies only to the key. I prefer this to something like a key-up latch or moving the Escape handling into Update. It keeps the existing structure and needs only one int.

The end screen has a similar problem. Jogar novamente, sair (also bound to Escape) and proxima each set fades.fadeIn and start a coroutine. Nothing stops a second click or Escape press in a later frame, or a different button, from starting another coroutine that loads another scene. A saidaIniciada bool makes the first choice win. For the two mouse-only buttons I put the flag check first so the button is skipped entirely. For sair I check the flag after evaluating the button-or-Escape expression, so the button is still drawn. The in-game menu's exit path does not set this flag. That path is now reached only by clicking, so I leave it alone.

BotaoSairFase and BotaoJogarNovamente wait with WaitForSeconds(fades.tempoFade) in their else branches. That wait uses scaled time, so with Time.timeScale at 0 it never ends and the scene never loads. Clicking exit from the paused menu is exactly that case. Resetting Time.timeScale to 1 before the wait fixes the hang and also avoids carrying a frozen timescale into "Mundo 1" or the reloaded "Fase 14". The other branches of those coroutines, and BotaoProximaFase, probably need a look for the same issue.

OferecerAnuncio currently checks only perdeu and viuAnuncio. After a win, the low-money ad offer can still pop up over the victory screen, so it should also require ganhou to be false.

A test should cover these cases. With the menu closed, one Escape frame ends with the menu open, not paused, and no fade. With the menu open, one Escape toggles pause and nothing else. Clicking exit while paused reaches the scene load. Clicking two end-screen buttons, or pressing Escape twice, starts only one coroutine. Winning suppresses the ad offer.